The find dialog in the desktop client no longer builds against the updated shared data library. That library renamed its comparison kinds: the greater-or-equal, smaller-or-equal and string pattern-match values of ComparisonType now go by new names. Until the dialog uses the new names, the solution fails to compile. Searches must behave exactly as before: "From" range boxes give a lower bound, "To" boxes give an upper bound, text fields use pattern matching, and everything else uses equality.

The find dialog decides the comparison for each filter control in two places. When it builds a filter, a range-validating field that is not an enumeration gets EqualOrGreater for a control whose name ends in "From" and EqualOrSmaller otherwise. A string field gets Like, and anything else gets Equal. When it maps existing criteria back onto controls, it checks the same pairs: EqualOrGreater goes with "From", EqualOrSmaller with "To", Like needs a StringField, and Equal fits any field that is not a non-enumeration range-validating field. The library's ComparisonType enum now names these members GreaterOrEqual, SmallerOrEqual and StringLike, so the old names fail to resolve. Equal keeps its name here, so those branches stay as they are.

I will switch to the new names in both places and leave the logic alone. Adding old-name aliases to the enum would hide the rename and keep two names for one value. I need to rename the members together in the builder and in the matcher. If I miss one side, a criterion the dialog writes will not map back to its own control. The enum rename reaches other callers as well. ApplicationCompleter, for example, uses ComparisonType.SmallerThan and ReportExecutionOption's new names, so a full build should show anything still missed. A test should set values in a From box, a To box and a string box, then reopen the dialog and confirm each value returns to the same control with the same comparison.